The collectible spawning routine in the adventure map uses terse local names, `col` for the instantiated GameObject and `cc` for the Collectible record. They are easy to mix up, and it is hard to tell which one a given line touches. The same short, vague names show up in other map and quest scripts. I want these locals renamed to say what they hold, with no change in behaviour, so the spawning code reads clearly and is safer to maintain.

In the spawning method, the prefab is instantiated at `levelPos` under the map's transform and stored in `col`. A `Collectible` named `cc` is then built from it. The code uses the record's `graphicsTr` and `flightHeight` to set rotation, renderer sorting orders (1000 and 900) and `flightDuration`, then appends it to `collectibles`. Both names are at most three letters, and the code switches between them: `col.SetActive(false)` runs when `delay > 0f`, and the `cc.` field accesses follow right after. A reader has to keep checking which variable is the GameObject and which is the data record.

I'll rename them `collectibleObject` and `collectible`. Those names match the `Collectible` type and the `collectibles` list, and they keep the GameObject separate from the record. I considered `go` to match the struct field, but that just moves the confusion around. I'll also apply the same kind of rename in the other scripts that use names like `obj`, `ob`, `nms`, `temp` and `flag`.

This must stay a pure rename. The instantiation arguments, the delay check, the random ranges, the sorting orders and the flight-duration formula all stay exactly as they are. The new names don't collide with fields or parameters in this method, but I'll compile to make sure nothing else named `collectible` is in scope. No new test logic is needed. Any existing coverage of collectible spawning should pass unchanged, with the same count, positions and timings as before.